When resampling is on, the conversion of a result file with several steps breaks or writes wrong cells after the first step. A DIS file that loads while its BAS file fails still looks like a usable model to callers. Both cases should give correct output or a clear failure.

The per-step loop resets H to no-data over nText, nTran, nLay, nRow and nCol before every step, so cells a step leaves unwritten do not keep old values. With radioButton_Resampling checked, though, a step leaves H sized on the output grid, not the model grid. The next step then resets and fills an array of the wrong shape. That probably throws an out-of-range error or writes into the wrong cells. So when resampling is on, I reallocate H as a new float[nText, nTran, nLay, nRow, nCol] before the reset. Fitting the resample step to the model grid instead would touch more code. When resampling is off, H keeps its size and the loop is the same as before.

In the load path, the catch block shows "Error encountered while …" and sets OK to false. But _DisFileData1 stays filled, so code that checks it would treat DIS data without BAS data as a model. I clear it to null there as well. Tests should run several steps with resampling on, and load a DIS file whose BAS file fails, then check that no model is left behind.